When the emulator shell is started as the PC emulator (EmulatorShell.PC.exe), it should answer the designer's PC emulator messages, but today it only sets up the regular emulator helper window. The PC helper window class also needs to be usable from the emulator shell. Under Mono, that window must not treat WinForms' own internal messages as designer commands, or it misbehaves and can crash.

MyPCWindowHelper is internal right now, so the emulator shell's MyProxyServer, which lives in another namespace and probably another assembly, cannot create it. I am making the class public so the proxy can create it, give it the PC window name, and route its messages into DoMessage. The problem is in WndProc. Any message with Msg at or above WM_USER becomes an eMessages value of Msg minus WM_USER and goes to Handler. On Windows that is fine, because only the designer posts into that range. Mono's WinForms is different: it uses messages from WM_USER up for its own purposes (WM_MOUSE_ENTER is WM_USER+1). Those would reach Handler as fake designer commands. Also, no other process's messages reach the window under Mono anyway.

I can't filter by message value, because Mono's private messages overlap the real eMessages range. So I detect Mono once, by checking Type.GetType("Mono.Runtime"), keep the result in a static, and skip the WM_USER dispatch completely when it is set. Messages then fall through to normal handling, as they do for anything below WM_USER. The WM_COPYDATA path below that check still needs a look. A test should confirm two things: on Windows a WM_USER+n message still reaches Handler with the same LParam narrowing, and under Mono a WM_USER+1 message never reaches it.